When the configuration file or the skin fails to load at startup, the error box shows no readable text: the message strings it uses are still empty at that point. Loading a saved game, a skin or the configuration also leaves the file open until the garbage collector gets to it, so the file stays locked and cannot be overwritten or deleted. Repainting the status bar leaks brushes on every paint. Startup errors should show their proper message, loaded files should be released as soon as reading ends, and painting should not leak drawing resources.

In the constructor, LoadConfig runs before the ResourceManager rm exists. If Config.xml is missing or does not validate, the catch block in LoadConfig builds its message from Error_loading_configuration_fileStr, and the same goes for Error_loading_skinStr in LoadSkin. Those fields are probably filled later, together with the other texts read from rm, so at that point they are still null and the box shows only the path and the exception text. The fix is to create rm before LoadConfig and read those two strings right then. I cannot also move the culture switch earlier, because LanguageCode only comes from the config. So those two messages come from the default UI culture, while everything read after the switch uses the chosen language. The rest of the string assignments stay where they are.

LoadGame, LoadSkin and LoadConfig each open an XmlTextReader and never close it. LoadSkin and LoadConfig wrap it in an XmlValidatingReader, and LoadGame passes it to the overload that takes a reader. On the normal path and on the error path the file handle stays open until finalization. I could wrap each reader in a using block, but in LoadSkin the reader is created inside the try, after skinPath is made absolute, and the catch already reports errors there. So the simplest consistent form is to declare the reader as null before the try, assign it inside, and close it in a finally when it is not null. That covers a failure in the constructor itself (the reader stays null, nothing to close), a failure in validation or parsing, and success. It also keeps the existing MessageBox reporting unchanged. Closing the XmlTextReader is enough. The validating reader wraps it and holds no handle of its own.

The status bar draw handler uses fontBrush, backBrush and progressBrush and never releases them. They are probably created each time the handler runs, so every repaint leaks three GDI brushes. I dispose all three after the final DrawString. progressBrush is only used inside a branch, but it still has to be released on every call, so the disposal goes at the end, outside that branch.

Other classes are being cleaned up the same way. The image grid now releases its label brushes, its Graphics from CreateGraphics and its StringFormat. The server dialog also gets cancel and re-listen handling. Those are separate pieces, and I don't need to touch them from this file, beyond keeping rm usable by the dialog the way tests reach it.

A test should load a game from a temporary file and then delete or overwrite that file. It fails while the reader is still open and must pass once the handle is closed. For the startup messages, a test can check that Error_loading_configuration_fileStr and Error_loading_skinStr are non-empty right after construction, even when the configuration is absent. It should also check that a broken Config.xml still leaves the window usable with its defaults.